The field cannot show its stage images: it reads them from record 4 of record store 1, and startup only fills records 23 and 24 (lobby and lottery). The stage images, kept in the stage jar, should be in place before the field opens so sorties can display stages.

At startup the code opens record store 1 and writes the lobby jar's data into record 23 and the lottery jar's into record 24, then closes the store. The field reads its stage images as record 4 of that same store, and nothing fills it, so the field finds nothing there. The simplest fix follows the existing pattern: write record 4 from the "stage.jar" asset through AssetReader.GetData alongside the other two, before CloseRecordStore. I would rather do that than teach the field to read the jar directly, because the other screens already rely on this store and this route keeps every reader uniform. The comment above the writes should also name record 4.

Getting a sortie onto the field also takes other work. The leader has to be put into state 2 when joining members_. MakeDefaultAirplane needs a real plane. DrawIcon has to tolerate a null item. A test should check that after startup, record 4 of store 1 holds exactly the bytes of stage.jar, and that records 23 and 24 are unchanged.